When the friend list is refreshed, for example after "send all" and OK, the rows that get reused for different friends show stale or broken state. Once an icon or frame has been hidden for one friend, it stays invisible even when the next friend has a valid icon. Name, level and comment can no longer be filled in, because the placeholder is lost after the first formatting. A send button disabled for a friend who was already sent a gift stays disabled for a new friend with nothing sent. Reused rows need to show their new friend correctly.

Today the init block in the row's update path runs whenever Inited is false and Data is set. When the henshin icon or attribute frame is missing, it hides the Icon or Frame by setting its color to Color.clear. When the sprite is found, though, it only assigns the sprite and never restores the color. A row reused after showing a friend with no icon therefore keeps an invisible icon. The fix is to set Icon.color and Frame.color to Color.white in the found branches, which makes them opaque again.

The labels are worse. PlayerName, PlayerLv and Comment each use their own current text as the format string. After the first pass the {0} is gone, so a second pass leaves the old friend's text in place. I could move the format strings into serialized fields, but that means editing prefabs. It is simpler to capture each label's text the first time through, while it still holds {0}, and to format from those stored strings every time after. Capturing all three when nameFormat is null is enough, because they are always set together. The 15-character cut on comments stays as it is and just feeds commentFormat.

For the button, the every-frame check only ever turns interactable off when Data.sent > 0; nothing turns it back on. I'll set BtnCommon.interactable = true during init, and the per-frame check then disables it again for sent rows. That per-frame check also reads Data.itemType without a null check, so I'm adding Data != null to it. Rows can probably exist briefly without data, and the search dialog changes elsewhere can now leave Data null, since Convert4Search returns null through FirstOrDefault when there is no result.

Related work elsewhere covers the search dialog: it no longer shows when there is no result, and the unparented clone is destroyed when the dialog closes. The friend count label is updated after expelling. A test should refresh the list with reordered friends where the first data set had a missing icon and a sent gift. It should then assert that the reused first row shows the right name order, has white Icon and Frame colors, and has an interactable BtnCommon. A second test should check that Convert4Search returns null for null input and for an empty search.